The MultiCurve chart control has three behaviour gaps. Changing LineWidth has no visible effect on the curves. Clear() resets the bottom axis but leaves the point capacity (Num) at whatever it grew to during accumulation. Choosing "显示工具栏" or "显示列表" from the context menu shows the toolbar or list, but IsShowCommander and IsShowChartList do not change to match. The fix should make all three behave as a user expects, and the tests should confirm it.

Today the LineWidth setter only stores _lineWidth, and the code that lazily creates each FastLine never sets LinePen.Width. The property is therefore dead. I will apply the width in the setter to every existing curve, skipping null slots. I will also set it when a series is created, so curves added after the width changes get the same value. In Clear(), the curves are emptied and Bottom.Maximum is set to _defaultNum, but _num keeps its accumulated size. The next run would then disagree with the axis. I will reset _num to _defaultNum, except for the Pan curve type, where Num probably means a fixed window rather than a growing capacity; the Pan handling still needs a look. The menu handlers toggle commander1.Visible and chartListBox1.Visible directly, which bypasses the properties. Routing them through IsShowCommander and IsShowChartList keeps a single path and keeps the state in sync. That is better than also updating backing fields inside the handlers.

The tests need to cover each fix. The accumulate test should set DefaultNum to 10, grow Num to 20, then call Clear() and check that Num and Bottom.Maximum are both back to 10. The series test should set LineWidth to 3, then force a third curve into existence through PointValue3. It should then assert that every series has a pen width of 3, which covers both existing curves and the lazy creation path. The context-menu test should click both menu items and assert that the matching properties read true.